Some local variables in the shared code use misleading names or casing. In the product-attribute edit popup, a local is called `ViewModel` in PascalCase, so it reads like a property or type name. In URL listener resolution, a found dictionary entry is called `pattern`. These locals should be renamed to follow C# conventions and say what they hold. Behaviour must not change.

In the popup, `UpdateItems` and `ChangeAction` each cast `BindingContext` to `EditProductAttributeViewModel` and store the result in a local called `ViewModel`. C# locals are camelCase, and a PascalCase local can easily be confused with a member or with the view model type itself. I'm renaming it to `viewModel` in both methods and leaving the logic alone. That covers the null check, the selected-item fallback to `Items.First()`, the projection into `SelectableItem`, and the `ChangeCommand.ExecuteIfPossible` call.

In `ResolveListener`, the key/value pair from `Listeners.FirstOrDefault` is called `pattern`, even though only its `Key` is a pattern. `entry` describes it better. I considered giving these methods a broader cleanup, but that would mix a behavioural change into a naming pass, so I'm doing renames only. The risk is missing an occurrence and breaking the compile. A build is the main check, and existing tests should pass unchanged. Other files in this pass probably need the same kind of rename, and I should look through them.